The save snapshot code for adventure effects needs to line up with the current selection enums. It still compares against `CharacterSelect.NewCharacter` and `ShipSelect.NewShip`. In the current scheme, a character or ship that can't be matched to anything the player already has is reported as `None`. When a saved effect such as a wound, crew death, mood change or ship damage involves such a character or ship, its full data must be stored in the snapshot. Otherwise loading the save can't rebuild who or what the effect applied to.

The snapshot builder switches on `AdventureEffectType`. For every character-bearing effect it asks `SnapshotUtilities.GetCharacterSelection` how the character relates to the player state. It stores the result in `snapshot.characterSelect`, and it fills `snapshot.newCharacter` with `CharacterSnapshot.Set(...)` only when the selection equals `CharacterSelect.NewCharacter`. The ship-bearing effects follow the same pattern with `GetShipSelection`, `ShipSelect.NewShip` and `ShipSnapshot.Set`. That condition decides whether the actual character or ship data is serialized. Every other selection value is an index-like pointer into state that already exists.

The enum vocabulary used across the project is being realigned. Elsewhere `HealthStatus.None` becomes `Healthy`, `Sector.None` becomes `NoSector`, `ScreenEffects.EffectType.None` becomes `NoEffect`, and a faction standing is now `Hated`. In the selection enums, "not found among the player's existing characters or ships" is now `None`, probably with no separate `NewCharacter` / `NewShip` member left. If I leave the old comparisons, the code either fails to compile or compares against a value the selection functions never return. In that second case `newCharacter` and `newShip` stay null for exactly the cases that need them. That is the bug I'm fixing: a freshly met character or a ship outside the fleet would be saved with no way to recover it.

I'm keeping the existing structure and only changing the value each ternary tests. I could give `GetCharacterSelection` its own "needs full snapshot" flag, or move the decision into a helper shared by all cases. That would be a larger reshuffle of a function many cases depend on, and it would change the save layout. The pattern is identical across `SetCaptain`, `ApplyWound`, `HealWound`, `AddCrew`, `CharacterDeath`, `CrewLeaves`, `CrewLayedOff`, `CrewImproveMood` and `CrewWorsenMood`. The same goes for `SetShip`, `ShipDamaged`, `ShipDestroyed`, `ShipRepaired` and `ShipFullyRepaired`. Substituting the member in each case keeps every case consistent and easy to review, and no case should be missed.

There are edge cases to watch. If `None` is also what the selection helpers return for a null character or ship, then `CharacterSnapshot.Set` or `ShipSnapshot.Set` could be handed null. I need to check how those helpers and setters treat null. I also need to check whether older saves stored the selection as a raw integer. If the enum's ordinal values shifted, existing save files could deserialize to a different member. That needs a look before I decide whether a migration is needed. The other fields written next to these, `ailmentCategory` and `selectedPart`, are untouched.

Other places must change in step. The restore side that reads `characterSelect` / `shipSelect` and decides when to use `newCharacter` / `newShip` has to test for `None` the same way. Otherwise saving and loading disagree. The selection helpers in `SnapshotUtilities` must return `None` for the unmatched case. Any UI or converter code, such as the `MessageConverter` being added, that switches on these enums should be checked for stale member names.

A test should build a player state and create effects for a character and ship that are not part of it. It should snapshot them and assert that `characterSelect` / `shipSelect` is `None` and that `newCharacter` / `newShip` is non-null. The mirror case, with a crew member or fleet ship, should produce a non-`None` selection and null snapshot data. A round trip through save and load should bring back the same character and ship for both cases.